The design-time interop code still calls the SysUtils helpers through the `Elrevia.Vcl.SysUtils.Unit` class. Those helpers now live in `Elrevia.Vcl.Units.SysUtils`, matching how other runtime units such as `Elrevia.Delphi.Units.System` are already addressed. Until every call site is updated, the design packages refer to a location that no longer matches the library layout, and they are likely to fail to build. Every `Supports` and `FreeAndNil` call across the designer, menu editor, interop and form container code should reach the helpers at their current home. Behaviour must not change.

In this file, every interface query follows the same shape. A local `object intf` is passed as the out argument to `Elrevia.Vcl.SysUtils.Unit.Supports`, along with the object and `typeof(...).TypeHandle`. The boolean result goes into `supported`, and the out value is cast with `as` to the wanted interface. The interfaces queried include `System.IDisposable`, `IInternalPaletteItem`, `IInternalRoot` (twice), `IGetPersistent` and `IShowReferenceProperty`. The only thing wrong with these sites is the qualifier. The SysUtils helpers are now exposed as the static class `SysUtils` inside the `Elrevia.Vcl.Units` namespace, not as a `Unit` class nested under `Elrevia.Vcl.SysUtils`.

I could add a `using` alias or a `using static` directive so the call sites shrink to a bare `Supports`. The code is consistently fully qualified, though, and a bare `Supports` in a designer namespace risks clashing with other overloads or members called `Supports`. So I keep the fully qualified style and change only the prefix to `Elrevia.Vcl.Units.SysUtils.Supports`. The arguments, the out-parameter handling and the `as` casts stay as they are, so the null-on-failure behaviour at each site is unchanged.

The same replacement is needed in the other design-time files: the designer item comparisons, the menu editor and `VCLMenu`, and the `VCLMenuDesigner` checks for `ISiteDesigner`. The two-argument `Supports` overload with no out parameter also moves. So does `FreeAndNil(ref ...)` in the form container's dispose path. After that I want to search the whole tree for any remaining `Elrevia.Vcl.SysUtils.Unit` reference, including the other helpers from that unit, because the compiler will only catch them if the old class is really gone.

A clean build of the design packages is the main check. Beyond that, a small test should call `Supports` on an object that implements `IDisposable` and on one that does not. It should confirm the true/false result, and that the out value is the instance in the first case and casts to null in the second. A test of `FreeAndNil` should confirm that the reference comes back null.